When the tutorial is switched off (for example with TutorialOff) while a dialogue is open, the player's answer in that dialogue still gets a tutorial pointer. Switching the tutorial off should stop every hint at once, including on player choices, and not only on dialogue nodes.

In IntermediaryDialog, two handlers stay subscribed to the dialog for its whole life. The OnNextNode handler removes the old target and then re-checks whether the lesson is still being taught, so hints on nodes stop as soon as the flag turns off. The OnPlayerChoice handler also removes the target, but then calls TriggerTutorialAnimation(dialog, true) without checking anything. So a player who switches the tutorial off mid-dialogue still sees a pointer on their answer.

I could unsubscribe the handlers when the flag turns off, but nothing tracks them for that, and the node handler already relies on a re-check. So I am giving the choice handler the same early return after RemoveTarget: if IsCurrentlyTeaching(type) is false, it stops there. The stale hint is still cleared first. I also need to reword the comment so it covers choices as well as nodes.

The teaching flags now live in PlayerPrefs, so the check reads the persisted value. The tutorial test should pin down that after TutorialOff, neither the answer nor the lines after it get a pointer.